The custom report viewer has three failures. If the current working directory differs from the application's base directory, a published report may not load, or a stale copy may load, even though the existence and date checks passed. If a user presses Find on a report that has not been published, the search goes ahead with an empty report and fails once it reaches the data sources. If a user types a badly formatted date into the search criteria, the exception is not handled. The search should give a clear, friendly notice in these cases instead of breaking.

When the window loads, it checks `myDataEdit.ynFaBubool(ReportName)` and then looks at `FaburepPath` with `File.Exists` and a date comparison. Those checks use the application base directory. The actual `rep.Load` call instead builds a relative path from "data\\" plus the report name and ".mrt", so it resolves against the current working directory. When the two directories differ, we check one file and load another, or fail to find the file at all. The existing comment already says both paths must resolve to the same place. The plain fix is to pass `FaburepPath` to `rep.Load` in both branches, the one after the refresh-or-keep decision and the one after `ReadAndCrearReportFile`. Then loading uses the same path as the checks. I'm assuming `ReadAndCrearReportFile` writes to that same location, which is worth confirming.

For an unpublished report, `rep` is left empty and the else branch only shows a notice. `btnFind_Click` still queries `sys_ReportData1` and builds SQL, then fails later when it touches the data sources. I could keep a separate flag for whether the load succeeded, but checking `rep.DataSources.Count == 0` at the top of the handler uses state the report object already has. It also catches a published report whose file somehow has no data sources. The handler then shows the same "not yet published" message and returns before running any queries. I'll update the load comment so it says a later search only repeats that notice.

`getfindSql()` probably parses the date inputs, and a malformed date throws `FormatException`. I'll wrap only that call, show a "date format incorrect" message, and return. I'll catch only `FormatException`, so other errors still surface normally and don't get hidden behind a date message. `findTxt` has to be declared before the try so it stays in scope for the combined `scomnow` and `jcomnow` strings.

Tests should cover these cases. Start the app from a different working directory and confirm the report from `FaburepPath` loads. Press Find on an unpublished report and confirm the notice appears and no queries run. Enter an invalid date and confirm the date message appears with no crash. Finally, confirm a valid search still builds the same SQL as before.